The event rating dialog still uses the old "evvara" brand tokens: the default-driver-name check and the temporary escape marker used when parsing leaderboard entries. These should use the project's current "ysk" naming, so that players who never renamed themselves still get their chosen name submitted, and nicknames keep decoding correctly.

Today `EventRatingDlg` compares `LocalDB.getDriverName()` against the literal "NoneEvvara" and calls `XGlobal.instance.submitDriverName(LocalDB.playerChangedName)` when they match. If the default name stored elsewhere now uses the "NoneYsk" form, which is probably the case, this comparison never matches and the player's changed name is never pushed. I'll switch the literal to "NoneYsk". I also need to confirm that whatever writes the default driver name uses exactly that string, since an exact `Equals` on a mismatched sentinel fails silently.

In the rank parsing, each entry's `"i"` string has `\\u` swapped for a marker ("^_^evvara^_^") before backslashes are stripped and the rest is parsed into a `JSONObject` for `nick`. The marker protects unicode escapes while the backslashes are removed. I'll rename it to "^_^ysk^_^". Whatever code turns the marker back into an escape must use the identical token, so I still need to find it and change it with this. A test should cover two cases. A player with the default name should trigger `submitDriverName`. A nickname containing `\u` escapes should decode into its original characters.